ChangeFromWeltarenStep ignores the device type the caller passes in and always scales currents as if the device were a BTS82. Step records read for other device types come back with wrong current limits. The conversion should scale currents for the device type actually given.

ChangeFromWeltarenStep takes a devType parameter, but its first statement overwrites it with DevType.type.BTS82. Every conversion therefore scales currents the BTS82 way, whatever the caller asked for. A comment next to the assignment even says as much. The right fix is to drop the override so the caller's value decides the scaling. I prefer that to adding a special case for other device types inside the method, since the scaling logic probably already branches on devType further down. Callers that relied on the forced BTS82 behaviour still need a look; they should be passing the type they really mean.

A test should read the same record twice, once per device type, and compare the results. The record is a cc_chg step with dwConditionCurrent 5000 at range 0. Read as TALVABEX, which uses a float scale, limitCurr should stay "5000". Read as BTS82, it should be divided by that range's scale and come out as "500". Together these show the parameter is honoured.